When a base plate is loaded by a moment alone, with axial force P = 0, the printed calculation sheet goes wrong. "P=" prints with nothing after it. The cubic and the K1, K2, K3 formulas shown assume a finite eccentricity e, which does not hold when P is zero. The sheet should print P=0 and show the formulas that actually apply to the pure-moment case, so the printout matches the calculation.

This drawing routine builds the header line with Format(P, "##########"). A "#" pattern turns zero into an empty string, so a pure-moment case prints "P=" followed by nothing. I will switch only P to the "0" pattern, which prints 0 and still rounds to a whole number. M33 keeps its "#" pattern for now. The sibling routine for M22 gets the same fix to P. Further down, the e>B/6 branch always prints x³+K1x²+K2x+k3=0 with K1=3(e-B/2). When P = 0, e is unbounded. The solver is getting a P = 0 case that divides the cubic by e, which gives K1 = 3, K2 = 6nAs/width, and K3 unchanged. The printed text has to match that quadratic. I am overriding txt only when P = 0, not restructuring the branch, so the normal path stays as it is.

The B/H swap between this routine and its counterpart matters. Here the text uses 6nAs/H and K2(B/2+g), and the other routine uses /B and (H/2+g). The arrow label elsewhere also drops "e=" when P = 0. Still to check: whether other "#"-formatted values on this sheet, such as xfp, print blanks at zero. A test should pin down that P = 0 prints "P=0" and the quadratic text, and that a nonzero P prints the same as before.